In FormDebitDirect, the mandate check that converts the selected ID_MANDAT calls General.TransformeCInt through the bare name General. Across the forms, such calls should name TurboDLL.General explicitly so they resolve the same way everywhere and do not depend on an ambiguous or shifting General name.

The validation in FormDebitDirect returns 5378 and moves focus to LookUpEditMandat in two cases. One is when GetColumnValue("ID_MANDAT") is Nothing. The other is when the value, converted with a default of 0D, equals -1, the placeholder row that RemplirComboMandat adds when no mandate exists. The conversion reaches General.TransformeCInt through the unqualified name General. The sibling forms FormMandatDD and FormParametrageOPCVM are being moved to TurboDLL.General for TransformeCStr, TransformeCInt, TransformeCDec, FormaterMontant, gstrModuleSelectionne and typeEditionMandat. This line should follow the same pattern, so that General cannot bind to some other General type or namespace in scope. I qualify only the name and leave the logic alone. The arguments, the -1 comparison, the Nothing guard and the return code stay as they are.

Other bare uses of General in this file probably need the same qualification, and I still need to check for them. A test should confirm that the placeholder -1 row and a Nothing selection both still return 5378 and put focus on LookUpEditMandat, and that a real mandate passes this check.